Clean up the redundant type casts scattered through the lottery analysis code in this file. The code casts values to `int`, `long` or `float` even when they already have that type or convert implicitly. Examples are ranks copied from `sortnums` into `best_combos`, `gaps` into `nextranks`, `numsrankavg` into `combosrankavg`, and the `(float)draws` divisions in the match-average reports. The casts add noise, trigger analyzer suggestions, and hide the casts that actually matter. The goal is the same cleanup the neighbouring lottery files are getting, with every computed number and every line of report text unchanged.

Right now the file casts to `int` almost every time it copies a ball number or a rank from one table to another. The `sortnums[x, 1]` values go into `best_combos`, `bestpicksnums20[x, 1]` goes into `best_combos`, and `gaps[i]` goes into `nextranks[i]`. `numsrankavg[j]` goes into both `combosrankavg[j]` and the local `k`. It also casts `sortnums[j, 1]` to `int` when that value is used as an index into `bestpicksnums20`, `bestpicksnums10` and `bestpicksnums5`. The same cast shows up when the loop counter `i` is stored into `sortnums[i, 1]`. In the report code, `draws` is cast to `float` before each average is divided, `rng_less_than_half` and `rng_greater_than_half` are cast to `float` before being subtracted from `half_count`, and `NUMLIMIT / 2` is wrapped in a `long` cast.

The cause is redundancy, not a bug. These arrays and locals are probably all declared `int` already, so casting an `int` to `int` does nothing. The one real test is the compiler. If any source turned out to be `long`, `double` or `float`, dropping the cast would produce a compile error rather than a silent change in behavior. So building the project is what confirms each removal is valid.

The arithmetic needs a closer look, because that is where removing a cast could in principle change a result. `avg_all_matches` and the `avg_matches` entries are probably `float`. With a `float` on the left of `/`, an integral `draws` is promoted, so the division is floating-point either way. I'll confirm that neither average is an integer type before relying on this. The `half_count` expressions work the same way: `half_count` is a `float`, so the integer counters are promoted before the subtraction, and the outer `(float)` on the difference stays. For `half_nums`, `NUMLIMIT / 2` was already integer division inside the old cast, so converting the result implicitly to `long` gives the same value. I'm deliberately leaving alone the casts that do change meaning, such as the `(float)rng_max` in `half_count`, where the cast comes before the multiply and divide.

I'm choosing to strip the casts rather than change declarations, for example making the tables `long` or the averages `double`. Changing declarations would ripple through every method that shares these fields and could shift the formatted output. Removing only no-op casts keeps the data model exactly as it is. The sibling lottery files are getting the same treatment in the same pass: their `sortnums`/`sortxball` initialisation, `numsrank`, the half-range percentages, and the loop bounds like `i = l + 1`. Keeping this file consistent with them matters more than any alternative style.

Edge cases are few because none of the values change. Index expressions such as `bestpicksnums20[sortnums[j, 1], 2]` still need an integral index, which an `int` element already provides. The 1-based loops and the `COMBOS_LIMIT`, `10` and `5` thresholds stay exactly as they are. Any place where `draws` could be zero behaves the same as before: a `float` divided by zero still gives infinity or NaN, not an exception. Something to check across the project is whether these shared fields are declared differently in other partial classes or files. The build will catch that, but it is the only way this cleanup could fail.

For verification, the build must pass with no new errors and no new conversion warnings. A regression check should run the analysis over a fixed draw history before and after the cleanup and compare the output files byte for byte. That comparison pins down the best-combo lists, the rank averages, the "Match number average" lines formatted with "F", and the half-range percent lines, which should all be identical.